The button-toggling code and the related view-client callbacks carry a lot of noise: temporary variables that only hold a constant, casts repeated on values that already have the right type, and locals that are assigned once and never read. One branch of the left-button toggle also reaches for the left list by its field name while its other branches use the local alias. I want this tidied so each path reads the same way and plainly states what it does. Runtime behaviour should stay as it is.

In `ToggleRightButtons`, every branch declares a `desiredState` local holding a single `ViewStates` value and then assigns that to each button. The local adds nothing, so each loop can assign `ViewStates.Visible` or `ViewStates.Invisible` directly. The toggle just above it has its visible path looping over `buttonList`, but its hide path loops over `buttonListLeft`. The local is probably bound to `buttonListLeft` there, the way `ToggleRightButtons` binds it to `buttonListRight`, so I expect no change in behaviour. I still need to check that assignment before relying on that. Either way, every path should go through the one alias, so that a later change to the alias cannot leave one branch acting on the old list.

In the airport search handler, `FindViewById<CheckBox>` already returns a `CheckBox`, so the extra cast is redundant. The `checkBoxCheckedState` boolean is read only once, so I can test `checkbox.Checked` directly. Saving through `SaveFavouriteIcao` and loading the search URL stay as they are.

The same cleanup applies in the web view client. The `HideShowNavaids` instance is never used, and the comment says only its constructor's effect on the view matters, so I create it without binding a name. `((Main)activity as Main)` becomes a single cast. The `icaonotfound` toast can be built and shown in one expression. For tests, I want to pin down three things: the left and right toggles still flip, force-show and force-hide still behave the same, and a checked save box still stores the favourite ICAO before the search loads.